Loading level thumbnails leaks GDI resources. A blank canvas is replaced by the loaded level's bitmap without being released. The Graphics used to draw the "level could not be loaded" message is never released either. With many layouts, handles accumulate. Both should be freed promptly.

Right now, when `m_levelData.InitLevel(m_levelFilepath, true)` succeeds, I overwrite `m_levelThumb` with `m_levelData.m_levelThumbnail`. The blank canvas bitmap it held before is just orphaned and left for the finalizer. In the failure branch I get a Graphics `g` for the canvas, draw the error string with `CFenleniaRenderUtil.DrawString`, and restore the font state. I never dispose `g`. Both are unmanaged GDI handles, and every layout loads a thumbnail, so this adds up.

The fix is to dispose the old bitmap just before reassigning it, and to dispose `g` once `RestoreFontState` is done. I dispose only the old canvas, never the new bitmap, because it belongs to the level data. The level data's own thumbnail Graphics is being disposed alongside this.

A using block would also work for `g`. An explicit Dispose after the last draw call is a smaller edit, but it will not run if drawing throws. A test should check that the thumbnail after a successful load is the level data's bitmap and is still usable. It should also check that a failed load still shows the message.